In the level editor the camera can be dragged around but there is no way to zoom. Large levels can't be seen whole, and small parts can't be looked at closely. The mouse wheel should zoom the view in and out. It must never collapse the view to nothing, and it must not react while menus or handles are in use.

The Update in drag_camera_skript already bails out early when zakaz_drag is set: it clears tahanie and returns before any dragging happens. That same guard should cover zooming, so I'll put the wheel handling after that return and before the mouse-down grab logic. Then menus and handles block both drag and zoom, and I'll update the summary and field comments to say so. The camera is orthographic, so zooming means changing orthographicSize. I subtract Input.mouseScrollDelta.y directly, which gives one unit of size per wheel step. That is simpler than multiplying by a factor. The edge case is reaching zero or going negative, so I only apply the step when the result stays above 0.

For the test, the handle test currently doubles orthographicSize by hand. It should instead scroll by minus the size, check that the size doubles and that the handle icon scales with it, and then scroll by twice the size, which must be refused. With zakaz_drag set, a scroll must leave the size unchanged.